The serializable demand record class, which holds the demand number, scene image address, scene number, scene style, placement position and its note, submission state and products, is declared inside the demand list UI behaviour file. Other parts of the project need this data type too. It should stand on its own, not sit inside one UI script.

At present the file opens with the [Serializable] DemandInformation class: eight public string fields, each with a Chinese summary comment, and a constructor that sets all eight. Below it comes the DemandList MonoBehaviour, which handles drag events and holds a DemandWindows transform. Keeping the data model beside a UI component ties it to that script. That makes it awkward to reuse in other places, probably in network or serialization code. So I am moving the class, unchanged, into its own file, so the type's name, field order and constructor signature stay the same. Every caller of `new DemandInformation(...)` and any serialized data should keep working.

The main risk is ending up with two definitions, or none. The new file must declare the class once, in the same global namespace, with the [Serializable] attribute still on it, or Unity or other serializers may stop handling it. I still need to check whether the using directives at the top of this file were there only for that class. I will leave them for now. A compile of the whole project, plus one round-trip serialization of a DemandInformation, should confirm nothing changed.